Every time a number is written to a row card or called out, the row copies its number and mark arrays first. With many rows, each call produces throwaway arrays and extra garbage collection. Rows should update in place, while still staying fully independent of each other and of their template.

Right now `gf` clones both `numbers` and `marked` before writing a cell, and `gi` clones `marked` before marking matches. The comment explains why: it assumes a row made by Instantiate shares these arrays with its template. But both are private, non-serialized fields with their own `new int[15]` and `new bool[15]` initializers. So I expect each instance to get fresh arrays when it is constructed, and Instantiate probably does not carry them over from the template. If that holds, the clones only allocate and give no protection. I could clone once in Awake instead, but that would guard against sharing that does not happen, so I drop the copying and the misleading comment.

Before I rely on this, I need to check the rest of the project for anything that assigns these arrays from outside or passes a reference between rows. That is where real sharing would come from. A test should instantiate two rows from one template and call `gf` on one of them. The other row and the template must stay unchanged. It should then check that `gi` marks only the matching cells of its own row, and that neither call allocates per call.